Voltage sources do not follow their wiring. A two-terminal DC, AC, AM or noise source acts as if it sits between ground and the circuit's first node, no matter which posts it is drawn across. Circuits with a floating or series source therefore simulate wrongly. The source's layout is also never worked out when it is moved or placed, so its geometry and the + and − marks of a dependent source are not positioned. Sources should drive exactly the two nodes they connect, and they should lay out and draw correctly. They must also be loadable from a saved circuit.

Right now `stamp` in VoltageElm calls `stampVoltageSource (0, 1, voltSource, …)` in all three branches: DC noise at 0 V, AM at its present voltage, and the plain case. The AM branch of `doStep` calls `UpdateVoltageSource (0, 1, …)` the same way. Those literals are matrix node numbers, not the element's posts. Every source is wired between ground and node 1, whatever `nodes [0]` and `nodes [1]` actually are. The non-AM `doStep` path only passes `voltSource` and the value, so it stays as is. The fix is to pass `nodes [0]` and `nodes [1]` wherever the literals appear. That keeps the current sign convention and just binds it to the real posts.

`UpdatePoints` is empty and never calls the base. So I call `base.UpdatePoints ()` first, which probably sets up `dn` and the endpoints. Then I place the dependent source's plus and minus points 10 units either side of the middle, offset 10 to the side. I also add a public circle-radius constant so the side bar can use the source's size. I add the `maxVoltage` and `omega` fields, plus a default constructor and the `(sim, xa, ya, xb, yb, f, st)` constructor, so saved circuits can build the element.

RailElm inherits from this class. Its stamp and step used to be empty, so it did nothing at all. It now stamps its own source from ground to `nodes [0]` and gets one post, so the two-node wiring here must not leak into it. The gate elements use the same ground-referenced pattern. A test should put a 5 V source in series between two non-ground nodes and check the voltage across it and the loop current. It should cover the AM stamp-then-step path and the DC-analysis noise case reading 0 V across the posts. A rail should still hold its post at the set voltage relative to ground.